The level object tests carry section markers such as "J7", "J8", "J16", "J17" and "J26". These are job numbers that mean nothing to a reader. The sibling test classes are dropping these labels, so this class should drop them as well. That keeps the suite consistent and lets the test names and comments describe behaviour instead of an opaque numbering.

In LevelObjectsTests, several [Fact] methods sit under one-line comments like "// ---- J7 ----" and "// ---- J26 ----". These markers carry only the job number and no description, unlike the props file, which pairs each number with a topic such as "moving platforms". The menu tests and the rig fixture are also removing their J-numbers, from method names, from summaries and from the file comment. If these markers stay here, this file is the only place still using the numbering.

I could rewrite each marker as a topic label, as the props file does. These sections each hold a single test, though, and the test names already say what they cover, for example OneMusicPlayerPlaysTitleThenLevelSongThenSilenceAndRunAndEndOnRequest. So deleting the markers outright is cleaner. No test names in this file carry a J prefix, so no renames are needed, and behaviour is unchanged. The check is simply that the suite still compiles and passes, and a search should turn up no leftover "J" markers.